Box_Controller checks a cell's mapBox against bare numbers: 2 means a candy box and 3 means a bomb box. Only nearby comments explain them, so the checks are hard to read and easy to get wrong. The checks should name the box type they test for, with behaviour left exactly as it is.

Today Box_Controller compares tempMap.mapBox with 2 to spot a candy box on a neighbouring cell, and it compares bombRangeMaps[i].mapBox with 3 to find bomb boxes inside a blast. The comment above the candy check exists only to decode its number, and the one above the bomb check also notes that the type is checked again before igniting. A BoxType enum already exists, and the Mob_Controller checks against 1 are moving to BoxType.Box_Normal in the same pass. So I will compare against (int)BoxType.Box_Candy and (int)BoxType.Box_Bomb. The cast is needed because mapBox is probably an int field. Changing mapBox to the enum type would ripple through every map reader and serializer, and that is too much for a readability pass.

The main risk is a value mismatch. Before relying on this I need to confirm that Box_Candy really is 2 and Box_Bomb really is 3 in BoxType. The remaining conditions (the currentMapUnit inequality and the i != 0 guard) stay as they are. A test should place a candy box and a bomb box in range and check that both are found and ignited exactly as before.